When a conversation's command calls and results are written out as plain text for the AI, the wording depends on the path. The session's history conversion says "[Asked to run]" followed by the bare command, while the Claude client's no-tool path says "[Ran command]" with the command in backticks. The AI should see one consistent form everywhere, and any later wording change should need only one edit. The rule for masking outgoing text is also written twice, so the system prompt preview could drift from what is actually sent. Both should follow a single rule.

Right now ChatSession rewrites its history in a loop, probably when the conversation moves to a path without tool blocks. A Tool message becomes a User message starting with a hardcoded "[Command result]\n". An assistant message with calls becomes plain assistant text: its own text, then one "[Asked to run] " + command line per call, trimmed. ClaudeClient and OllamaClient each hardcode the same result prefix. ClaudeClient writes calls as "[Ran command] `cmd`". So one transcript can mix two phrasings for the same thing, and the prefix string exists in three places.

I'll put the wording in AiClients, next to ToolName and ToolDescription. A ResultPrefix constant covers results and a CallAsText helper covers calls. ChatSession, ClaudeClient and OllamaClient all use them. I'm taking the "[Ran command]" backtick form as the shared one, since it is what the Claude request already sends. After this, flattened history reads the same as the Claude non-tool body. A helper for calls, not a constant, fits because the command sits inside the text.

On masking, AskAiAsync has a local Out function built from a captured masking flag. BuildSystemPromptAsSent repeats the same test inline. I'll add one private Outgoing method and use it for message texts and call commands. AskAiAsync will get the system prompt through BuildSystemPromptAsSent, so the preview and the request come from the same code. The log line and Observer.MaskingUpdated will read IsMaskingActive directly. That means the flag is read several times where it was read once. All of these reads run synchronously before the first await, so I expect the same value each time. Still, I should check that nothing in the redactor or the history copy can change the flag partway through.

A test should flatten a history that has a tool result and an assistant message with two calls. It should check that the result text starts with the shared prefix and that each call line equals CallAsText of that command. A second test should compare BuildSystemPromptAsSent with the system argument that SendAsync receives, with masking on and with it off.